The host's well-known type references carry names that do not say which framework type each one holds. Resolver code reads as if it checked StringBuilderType, UnknownType, CharType or FutureBaseType, when the roles involved are the expression-tree wrapper, System.Object, Boolean and IEnumerable. Maintainers can't tell from the code which type is being compared, and a wrong pick goes unnoticed. Each reference should be named after the type it stands for, and every caller should use the name that matches what it means.

In the expression resolver, both the lambda-to-delegate path and the later path that sets `unwrapped` check whether `contextType` is compatible with `ascope.StringBuilderType`. If it is, and it is a `GenericInstance` with exactly one type argument, they unwrap it to that argument before looking up the Invoke method. That only makes sense for an expression-tree wrapper around a delegate, not for a string builder. The host also keeps a separate string builder field, so the lambda checks should use the expression type, `FExpressionTypeDef`. In `TypeInferenceVisitor`, when `FindCommonSuperType` returns null, the result type falls back to `UnknownType`. The for-in guard reports `ForInOnFuture`, substitutes `UnknownType` and sets `HasFatalError`. The fallback is really System.Object, so it becomes `FObjectTypeDef`. The future check becomes `FIEnumerableTypeDef`.

I'm renaming the host fields and properties to the `F…TypeDef` scheme, not adding comments to the old names, because the old names are what misled callers. One example is a parsed condition constant typed through `CharType` while the code compares it against "Boolean". Renaming makes every use site show which type it really compares against. The compiler then flags any caller that still uses an old name. This touches the OverloadResolver field list, the parser's condition, except-clause and with-item code, and the iterator closure setup (interfaces, ParentType and the return-type check). The comments that still mention UnknownType and the future base need updating as well.

Tests should cover four cases. A lambda passed where a one-argument expression wrapper is expected should still resolve against the inner delegate's Invoke. Branches whose return types have no common supertype should infer Object. A for-in over an IEnumerable-compatible type should keep its current error-and-fatal behaviour. Condition constants should come out as Boolean.